Two recording behaviours are untested and may be wrong. In JSONtraining, if saving the recording fails, as it would with no F: drive, the finger angles should stay on screen rather than the scene's output stopping. In jsontraining5 and jsontraining6, a recording is full and waits for S to be saved. Pressing A during that wait should not start a new recording and throw the full one away. The save that follows should still write that full recording. Users press keys out of order and run machines without that drive, so both cases need to hold.

The recording tests drive each scene through Host.Run with a frame count, a synthetic pose and timed keys. They then check the files written under the F:\ names. Today nothing exercises a failed save in JSONtraining. In jsontraining5 and jsontraining6, nothing exercises an A press between the moment a recording fills and the S that saves it. jsontraining5 fills at frame 774 and jsontraining6 at frame 1027, and in the current key plans S comes only a few frames after that. I want the scenes to hold up in both cases, and probably some scene code needs fixing to get there. The fix belongs in the scripts, but the tests are what pin it down. They also fit the wider push in these tests for scenes that keep going after an outside failure.

For the failed save, I don't want to depend on a real missing drive. Instead I create a directory named F:\unread.json where the file should go, so the write fails in the same way. I run TextTest,JSONtraining for 25 frames with every angle at 33. Then I assert that the screen still contains 右手拇指: 1: 033.00. If the save failure broke the frame's work, that line would be missing or out of date.

For the waiting recording, I add 776:A to jsontraining5 and 1028:A to jsontraining6. I leave S at frames 780 and 1030 and keep the existing assertions on the saved values and rows. If A started a new recording, S would find it unfinished and save nothing, or it would save different data. Either way the file checks would fail, so no new assertion is needed. Updating the comments records the frame at which each recording fills, so later readers can see the key falls inside the waiting window.